The wanted-poster test (job 37) stops as soon as the hero enters the fight with the criminal. That proves the hunt starts, but not that it finishes. Nothing checks that winning the criminal fight tells the server the hunt is over (stReqCriminalActEnd_CS with act_id=104), or that the hero is then returned to the map. A break in the end of the hunt would go unnoticed. The test should follow the hunt through the win, the end message and the return to the city map.

Today the test boots, logs in to the city and opens feature 42. It walks to the poster NPC, gets criminal 380001 named through the scripted stReqCriminalActStart_CS reply, and clicks "立即前往". It then only waits up to 20 seconds for SceneManager.Instance.Scene to become a BattleScene. After that it kicks to login, so the end of the hunt is never exercised. The enemy type 10 battle is presumably fought on the criminal's own stage. I'll add that to the comment so the expectation is written down.

To see outgoing traffic I'll grab the sent log with CityJobsTests.Logged(boot) right after ToCity, before anything hunt-related happens. Battles need the party in place, so before waiting for the fight I'll call the existing LineUp(boot, sent, 1, 900) helper. I'm reading its arguments as one lined-up hero with a 900 value, probably power or HP, enough to win. That is worth a quick check against the helper's definition.

Then comes the part that matters. I'll wait for CityJobsTests.Has(sent, "stReqCriminalActEnd_CS (2 bytes) act_id=104"), matching the act_id the scripted reply handed out. I'll give it a generous 150 seconds, since an automatic battle can run long. Finally I'll wait up to 20 seconds for the scene to be a MapScene with IsStartLoading false, so the check doesn't pass mid-load. That pins down both the server notification and the return trip. No fake server reply is needed for the end message, because only its sending is asserted.